When the arrange-columns dialog is built from column properties instead of grid columns, pressing OK fails because it treats every list item as a grid column. The dialog should number the displayed columns first, then the available ones, and mark which are visible.

The OK handler walks lvDisplayed and then lvAvaiblable. For each item it casts the Tag to UltraGridColumn with `as`, then sets Header.VisiblePosition from a running counter and sets Hidden. The dialog can also be built from ColumnProperty items, since the test constructs FaxColumnManageView from an array of properties plus a SortedDictionary. In that case the cast yields null and the next line dereferences it. I'll check for ColumnProperty first. If an item's Tag is one, I set its Position from the same visiblePosition counter, set Visible to true for the displayed list and false for the available list, then skip to the next item. Grid-column items keep their current path.

Sharing the counter keeps the numbering continuous across both lists. The test expects "To=1/True" and "Subject=2/False". It pins down that displayed items come first and that available items follow on the same counter.